Saving a new EDI file record through ArquivoEDIBO fails or comes back without an id whenever the caller has not set IdArquivoEDI beforehand. A new file record should take the next identifier by itself and return it, so importers can store files and then attach summaries and sale slips.

Today ArquivoEDIBO._incluir builds the DAL, calls _validar and then inserts, but it never assigns IdArquivoEDI and never returns anything, even though it is declared As Integer. A new object with IdArquivoEDI = 0 therefore goes to validation, or to the insert, without a key, and the caller gets no id back to link the resumo, comprovantes, parcelas and ajustes to. I fill the id only when it is 0, using _consultarIdentificadorArquivoEDI on the same DAL object, so an id the caller set on purpose stays as it is. This happens before _validar, so validation sees the real key. At the end I return Me.IdArquivoEDI.

The other EDI BOs (ResumoDeVenda, ComprovanteDeVenda, AjusteEDI), and Tarefa, LogBackup, LogErros, UsuarioCliente and AnexoTarefa, get the same treatment so that the pattern is consistent. A test should save a sale file and a receipt file in sequence, check that each save returns a distinct nonzero id, and check that the children are linked and can be listed.